The entity classes in braneTra.Model, such as tblSMTerm, no longer build against the updated data-access stack. Their table, column and identity-key mapping attributes are referenced under System.ComponentModel.DataAnnotations, but that namespace no longer resolves them. The entities need to compile again and keep mapping exactly as before: tblSMTerm to dbo.tblSMTerm, each property to its column of the same name, and intTermID as a database-generated identity key. Until this is fixed, the model project cannot build, and every screen and query that uses these entities is blocked.

tblSMTerm describes its database mapping entirely through attributes written with fully qualified names. The class carries TableAttribute("tblSMTerm", Schema = "dbo") under System.ComponentModel.DataAnnotations. Every persisted property (strTerm, dblDiscount, intDay, intDaysDue, dblInterest, ysnShowOnRetail, ysnShowOnWhsle, intSort, strType, dblDayOfMonth, dblDiscountDay, intMinDay, ysnActive, strDescription and the key intTermID) has a ColumnAttribute with the column name. intTermID also has DatabaseGeneratedAttribute(DatabaseGeneratedOption.Identity). The class summary says the column names must match the table exactly, so the string arguments are the part that has to survive unchanged.

The build fails because these mapping attributes are now exposed in System.ComponentModel.DataAnnotations.Schema, not directly in System.ComponentModel.DataAnnotations. Table, Column, DatabaseGenerated, ForeignKey and InverseProperty all moved. Key, Display and Editable did not, and neither did the IdeaBlade verifiers, the PostSharp HasInheritedAttributeAttribute, or Bindable. So only the mapping attributes are affected, and the others stay as they are.

One detail matters in this file. The DatabaseGeneratedOption.Identity argument on intTermID is written without qualification. It resolves only through a using directive, so rewriting the attribute's own path is not enough. Other entities, such as tblSMSecurityMenuUser and tblSMSearchSavedSearch, spell out the enum in full. tblSMTerm does not, so I need a using for System.ComponentModel.DataAnnotations.Schema at the top of the file. I could rely on that using and drop the qualification from the attributes, but I will keep the fully qualified global:: form. It matches how every attribute in this file is already written. It also avoids ambiguity if an older assembly still exposes identically named types somewhere in the references.

I prefer updating the qualified names over adding type aliases or a shim that re-exposes the old names. A shim would hide the real dependency, and it could collide with the framework types. Each edit is mechanical: insert ".Schema" before the attribute name and leave every argument as it is. That keeps the column names, the "dbo" schema and the Identity option byte-for-byte the same. The risk is a typo in one of the many column strings, so I will change only the namespace segment.

The same edit is needed across the other entities in braneTra.Model that carry these attributes: tblSMSecurityMenuUser, tblSMSearchSavedSearch, tblSMSearchMatching and probably others. Some of them use ForeignKeyAttribute and InversePropertyAttribute, which moved too. I still need to search the whole project for any remaining reference to the old attribute paths, including any in T4 or other templates that might regenerate these classes. If a template still emits the old paths, the next regeneration would break the build again. The project references also need a look, to confirm that the assembly providing the Schema namespace is referenced.

For testing, the first check is that the model project compiles. Beyond that, a reflection-based test should confirm that tblSMTerm carries Schema.TableAttribute with Name "tblSMTerm" and Schema "dbo". It should confirm that each mapped property has a Schema.ColumnAttribute whose name equals the property name, and that intTermID has DatabaseGeneratedOption.Identity together with KeyAttribute. A round-trip through the entity manager would pin down that runtime mapping is unchanged: insert a term, let the identity be assigned, then query it back.